Top-menu and chef-hat update calls currently rely on bare numbers or loose constants, such as ADD, to pick between the collect and the deduct animation. That makes the meaning unclear and the calls easy to get wrong. Callers need clearly named values for acquiring or spending coins, cash, goodies and chef hats, shared through the user interface scene class.

The top menu goodies update, and probably the coin, cash and chef hat updates too, takes an integer state where 1 plays the collection animation and 2 plays the deduction. One caller passes ADD, and the doc comment I'm writing says plainly what 1 and 2 mean. I'll put a public enum on SCUserInterfaceScene. Each resource gets its own acquire and spend member: coins, cash and goodies can be acquired or spent, while chef hats only have spend. Acquire members share value 1 and spend members share value 2. C# allows duplicate enum values, and the names record intent at each call site while the update methods keep taking an int.

Callers cast with (int)SCUserInterfaceScene.eSCConstruction.eSC_ACQUIRE_GOODIES in place of ADD. The other call sites still need a look and should move over too. A test should check that acquire maps to 1 and spend maps to 2, so the animations stay as they are.